When a duplicated run is longer than the minimum line threshold, the checker does not report it as one set at its real length. It only knows blocks of the threshold size, so a long copy is lost among overlapping short pieces. I want every duplicated set reported once at its full length, with the longest runs first. Short pieces that lie wholly inside a longer reported run should not be repeated. The check also has to say whether anything was reported, since the failOnDuplication exit code depends on that answer.

The index keeps blocks of a single length, set by its threshold, in a map from hash to block list. Prune thins it out. Report walks the sets and passes each block to the listener with a flag saying whether it has parents, and it skips sets whose blocks are all enclosed by something longer. Nothing here builds those longer blocks, though. Two files sharing a forty-line run would surface only as threshold-length pieces, not as one forty-line set. The old sourceFile.A() call also marks a file as audited under a name that says nothing, and I want to rename it to MarkAudited. I still need to check that SourceFile and every other caller of that method are renamed with it.

My plan is a public Check(listener) that builds lengths upward by recursion. After Prune, Join walks each chain from its outermost block. For each block and its child that continue a duplicate in step, it makes a block one line longer: it starts at the block's start line, ends at the child's end line, and has a hash combined from the two hashes. It parents both parts to that block and adds it to a new BlockIndex at threshold + 1. The new blocks are linked into chains of their own through the new Block constructor that takes a previous block, and a chain breaks wherever a pair is not in step. That lets the longer index repeat the same step. When Join builds nothing, the recursion stops and longer.Check is not called. The longer index is checked before this level reports, so the longest runs come out first. The result is true if either level reported anything. Reset runs afterwards.

Another way would be to grow each matching pair of blocks forward line by line and report the maximal spans directly. That would need its own grouping of matching spans across files. Reusing BlockIndex one length up keeps the existing set, prune and report logic and reuses Report's parent flag as it is.

The step test is InStep. It looks in the block's own hash set for a different block whose child has the same hash as this block's child. Only outermost blocks start a walk, so no chain is walked twice. Memory is the other worry: if every length's index stayed alive down the recursion, long runs would hold every intermediate length at once. So DropEnclosed runs before the longer check. It clears and removes every set whose blocks all have parents, which are the sets Report would skip anyway. Sets with some unparented blocks stay, and Report flags the parented ones. Block also gains an unlink helper so dropped blocks leave their chains.

Tests should go through Checker, FileLoader and a recording listener. Two files sharing a run longer than the threshold should give one set at its full line count. A shorter shared run should come after a longer one. Pieces inside a longer run must not show up as separate sets of their own. With no duplication, the check should return false and the program should exit with 0 even when failOnDuplication is on.